When a state is pushed onto the director with PopTaskMode.EndOfFrame and then popped before it has run a single frame, the task returned by PushState should still complete. Callers waiting on that task must not hang because the state never got a frame.

PushState hands back a Task that is meant to finish when the pushed state is popped. With PopTaskMode.EndOfFrame, that completion is probably deferred to the end of the next frame the director runs. The risky case is a state that is pushed and then popped immediately, before GetRunIterator has stepped at all. If the deferred completion only fires for states that took part in a frame, the task for B would never finish, and anyone awaiting it would wait forever. I still need to check how the director queues pending pop tasks and whether a state that was never active gets left out of that queue.

The test I am adding pins down this case. It sets state A, pushes B with EndOfFrame, pops it right away, and then runs one frame. Next it calls Exit and drains the iterator, and finally it asserts that briefDone.IsCompleted is true. I drain the iterator fully so that both the end-of-frame point and the exit path get a chance to complete the task. The assertion is only about completion, not about which of the two does it.